The in-race test suite does not yet cover two gameplay features: the HUV chase event and coin collection along the road. Nothing checks that the warning banner shows before the HUV appears and hides once it spawns, that the vehicle spawned is one of the expected kinds and sits in its cell's holder ahead of the car, or that the race result reports the HUV attempt and zero kills. Nothing checks that driving through a coin row counts mito and returns the coins to their bin. Both should be covered so that regressions are caught.

The existing race tests start a race with StartARace, bring the car up with StartTheEngine, and step the game through Host.Frame or Host.Frames. They listen for events through Heard, wait with Until, reach HUD elements through Hud<T>, and read the server log through Logged. The drift test ends by confirming the car is still driving at speed and that Host.Exceptions is empty. I want two more facts of the same kind: one for the HUV event and one for coin pickup.

For the HUV, the flow I expect is this. About half a minute into the race a HUVApproaching event fires and UIHUVEvent.huvWarning becomes active. A few seconds later NPCVehicleSpawned fires, the banner turns off, and GameRecord.Inst.huvSpawned reaches 1. I give the first wait 60 and the second 10 in Until's units, which leaves enough slack without hiding a stall. Once the HUV is up I find the single active HUV and check several things about it. Its flyweight ID must be huv_police or huv_truck. The model under Geometry/Body must match that ID once the "(Clone)" suffix is stripped. Its parent must be the huvHolder of its cell. It must also be more than 50 units ahead of the player in the car's local space. These checks catch a wrong prefab, a mismatched model, or a vehicle placed behind the car. To end the race I raise EndGame myself with abort false, the same way the race tests do, rather than waiting for a natural finish. Then I look for "huvtrycnt": 1 and "huvkillcnt": 0 in the logged request. I match the exact substrings including the trailing comma so that a count like 10 cannot pass.

Coins need the player to actually steer, because a car driving straight will probably miss a row that sits in another lane. I considered hardcoding a steering sequence. That would break whenever the lane layout or the row spacing changes, so instead I write a small generic helper, DriveInto<T>. On each frame it finds the nearest T more than 2 units ahead of the car in local z. It uses that object's local x to decide which side to touch: a finger near 1100 to go right, near 200 to go left, and no touch once the object is within 0.5 of centre. The touch phase alternates between Began and Stationary so the input keeps registering. The loop runs for at most 1800 frames, about a minute at 30 fps, or stops earlier when the done predicate returns true. It always clears the touches on exit so later steps start with no input held. If no target is ahead, side is zero and the car simply keeps driving straight.

Keeping the helper generic over Component means a later test can reuse it for other pickups such as random boxes.

The coin test drives until PlayerTouchCoinBox has been heard. It then checks that GameRecord.Inst.mito equals the number of times that event fired, so each coin counts once. It also checks that RecycleBinCoinBox under RandomBoxManager holds at least one child and that every CoinBox in the bin is inactive, which shows the collected coins went back to the bin.

Both tests finish by asserting that Host.Exceptions is empty, as the existing tests do. No production code changes. The test file needs System.Linq for Where, OrderBy and Single, and it relies on Func, Math and Object, whose usings probably already exist in the file.